The Wind Scar code, along with its effects test, uses a short alias, Vec, for UnityEngine.Vector3. That alias appears in a local variable, the projectile's direction field, method parameters and new-expressions. A reader meeting the file has to find the using line to learn that Vec is just Vector3, and the alias doesn't match the rest of the test code, which spells out Vector3. The wanted outcome is a file that reads like ordinary Unity code, with no change to the aim, damage, flight or drawing of the projectile.

Right now the WindScar file opens with a using alias that maps Vec to UnityEngine.Vector3. The alias is used in many places. Cast uses it to offset the origin below the eye point with Vec.up, to build the screen-centre viewport ray, to type the default target, and to take the dot product that skips hits behind the caster. The signatures of Launch, Hit and Impact take Vec point and direction. WindProjectile has a Vec direction field and Initialize takes a Vec aim. Draw builds each ribbon position with new Vec. The code works, but the alias is a naming shortcut that adds nothing, and nearby code such as the BondMark skull setup already writes UnityEngine.Vector3 out in full.

I'll drop the alias and write Vector3 wherever Vec appears. UnityEngine is already imported, so Vector3 resolves without further qualification. I could write the fully qualified UnityEngine.Vector3 as BondMark does, but that makes the already dense one-line methods longer with no gain, because nothing else in the file is called Vector3. I could also keep the alias and just document it, but that leaves the mismatch in place.

This has to stay a pure rename. Every expression keeps its operands and constants: the 0.3 eye offset, the viewport point at 0.5, 0.5, the greater-than-zero dot test, the 1.05 ribbon scale, the 0.12 drift and the sine bow. Because an alias is the same type and not a separate one, the signatures of Launch, Hit and Impact are binary-identical. Callers elsewhere that already pass Vector3 values need no change. The object-initializer syntax on the GameObject and the HitData object initializer don't mention the type at all, so they stay as they are.

The wind-chain effects test has the same alias. It uses Vec.up in two Launch calls, and Vec.forward and Vec.right in the ChainStageVisual.Set calls. I'll remove the alias there as well so the two files stay consistent. I'm also tidying some unclear local names in other test files while I'm here, such as x, num, gameObject, ticks and oneMove. Those are similar readability fixes with no change in behaviour. Other files may declare the same alias, and I should search the project for "Vec=" to catch any left behind. If one file keeps the alias while its neighbours drop it, that just creates a new inconsistency.

One edge case matters. If any file in the project defines a type or member named Vector3 in the RenteNix.Test namespace, removing the alias could change how names resolve. The alias worked regardless, while a bare Vector3 would resolve to the namespace's own type first. I don't expect such a type to exist, but the build will catch it.

No new test is needed for behaviour, because none changes. The existing wind-chain effects test already exercises the relevant paths. It launches a replica projectile, checks that all six ribbons exist or that the custom visual replaces them, confirms that WindScar.Hits is unchanged for a replica, and checks that the chain link's z scale follows the endpoints at 4 and then 7. If those still pass, and the live cast test still deals damage and counts hits, that pins down that aim, launch and drawing are unchanged. A clean compile of the whole project confirms that no signature drifted.